The shared UI test helpers can only fire a form's event handlers, and only with an empty sender and empty event arguments. The new HotkeyManager tests also need to call the form's private, parameterless methods and sometimes read their results. They need to type key combinations, modifiers included, into a control, and to let the forms run until something happens without hanging forever.

Today `Raise` looks up the named method with `Any` binding flags and always invokes it with `{Nothing, EventArgs.Empty}`. That fits event handlers but breaks on private helpers such as `WriteHotkeyItemsToRegistry` or `SetControlStatus`, which take no parameters. I'll turn it into a function that returns the method's result. Explicit arguments are passed through. A parameterless method gets the empty array. Otherwise the event-handler default stays, so existing calls keep working when they ignore the return value. One edge: a non-handler with parameters called without arguments still gets the sender/EventArgs pair and will fail. Overloaded names would probably make `GetMethod` throw, which I accept for these forms.

For keys, I'll invoke `Control.OnKeyDown` through reflection with a `KeyEventArgs` built from the full key value. Overrides and `KeyDown` subscribers then see the modifiers, as a real press would deliver them. `WaitFor` pumps `Application.DoEvents` until the condition holds or three seconds pass. It does not fail on timeout, so callers must assert afterwards. Tests should pin the hotkey dialog producing "Ctrl+Shift+F12" on OK, and the control status following the selected row.